When a Garvonia purchase order update arrives through RegisterReceiving with doctype PO and adds a new line, the line's open quantity goes into the receiving bin, zone, warehouse and item master totals. If the same unchanged update is sent again, which integrations do when they retry, the open quantity is posted a second time and on-hand stock is inflated. A repeated, unchanged update should leave inventory totals as they were. A new line of qty 3 should end up as 3 in the bin, warehouse and item master summaries, however many times the update is resent.

In the Garvonia order-edit path, when a line's Qty differs from its ReceivedQty, the code posts Qty minus ReceivedQty to UpdateZoneSummary, UpdateWarehouseSummary and UpdateItemMasterSummary, and to the bin summary in the same block. Nothing then marks that quantity as received, so ReceivedQty keeps its old value. A second identical update sees the same gap and posts it again. The serial loop that calls UpdateSerialBinTransaction for each active a_receiving_serial sits outside the Qty check, so it logs serial transactions on every update, even when nothing is posted.

The fix that matches what a scanned receipt already does is to set item.ReceivedQty to item.Qty right after posting, and save. The existing Qty != ReceivedQty check then becomes the guard against a second posting. I'd rather not add a separate "already posted" flag or compare against the previous payload, because ReceivedQty is already the number the posting is worked out from. The serial logging moves inside the same check, so serials are logged only alongside a real posting. A negative difference still lowers the totals and then lines ReceivedQty up with Qty. I should update the comment above the check to explain that an unchanged update posts nothing again.

The test creates a PO with one line, then sends an update carrying a new second line of qty 3, twice. Both calls must succeed. The a_bin_summary, a_warehouse_summary and a_item_master_summary counts for the new item must each be exactly 3, not 6. That shows the second call posts nothing.